The picture-framing export code no longer builds. The path-parsing call and the per-opening JSON writer don't match what they call. I want it to compile again and write shape data only for real opening elements, with circuits still reversed before they are regenerated.

The loop over depths calls PathStringUtil.Parse with the named argument reverseDirection. Parse has no parameter by that name; its fourth parameter is SimpleGrooves, so the call does not compile. The comment above it also claims the path is parsed reversed, but that flag is about grooves. The only reversal is item.Reverse() on each circuit. Renaming the parameter to reverseDirection would misdescribe it, so I pass true positionally and fix the comment. Parse now has defaults for layer and SimpleGrooves, but I keep both arguments explicit for clarity.

In the opening loop, the else branch hands the loop variable straight to WriteNewShapeJson, which probably expects an OpeningElement. I make it an else-if with an is-check and an as-cast. Openings that are neither templates nor OpeningElement are now skipped, and the counters are not advanced for them. A test should export a mix of template and plain openings and check that both appear in the output. It should also check that each circuit comes out reversed exactly once.